The in-game HUD and game-over labels for score, coins, lives and distance are updated by fetching the Text component from a stored object each time a value is written. Some of this happens on the regular per-frame path, so the lookup repeats constantly for no gain, and the fields do not say what they are meant to hold. The labels should be held directly as text components, like the coin-count label already is. What players see must not change, and the highscore submitted to the game service must stay the same.

Right now `GUI_Manager` writes its labels through `GetComponent<Text>()` on `_total_coins`, `_gameOver_coins`, `_scoreUI`, `_gameOver_distance`, `_retry_panel_life`, `_total_player_life` and `_total_meter`. Those fields are probably declared as plain GameObjects. Several of these writes run each time through the block that refreshes distance, coins and lives while `hasGameStarted` is true and the player is alive, so the component lookup repeats on every pass. `NumberOfCoinsText` in `setPlayer` already sets `.text` directly, which shows the pattern I want everywhere.

I plan to declare each of these fields as `Text` and write `.text` on the field itself. This drops the repeated lookups, and the inspector will only accept objects that actually carry a Text component. I could keep the GameObject fields and cache the components in `Awake`, but that leaves two references per label, and a plain typed field is simpler and matches what `NumberOfCoinsText` does. `BoostersManager` has the same pattern in two places, and they need the same treatment. `shopPanelCoinsText` looks up a `UILabel`, not a `Text`, so its field has to take that type. `boosterLeftCounter` takes `Text`.

Changing the field types is the part that needs care. References saved in scenes or prefabs against the old GameObject fields may not carry over to the new type. I need to check each of these fields on every object that uses the script and reassign any that come up empty. If a label is left unassigned, the failure does not move: a GetComponent that found nothing used to throw at the `.text` write, and now the null field throws at the same place. While I am in the game-over code I will also drop the `(long)` cast on `Score` in the `SubmitScore` call. `Score` is passed to `PlayerPrefs.SetInt`, so it is an int, and an int widens to long on its own if that is the parameter type. The submitted value stays the same, but I should still check which `SubmitScore` overload the compiler picks.

A test, or a manual pass in the editor, should check that the score, coins, lives and meter labels show the right values while playing. It should also check that the game-over distance, coins and retry-life labels show the final values, and that the restart path through `_total_player_life` shows the current life count. Finally, it should confirm that the value sent to the "highscore" leaderboard equals `Score`, the same value saved under "Highscore".